The command bar's tool strip is drawn with its own bar-specific renderer, so it looks different from the other toolbars in the application. It should take on the same toolbar look as the rest of the UI, so that the visual style is consistent and maintained in one place.

When the command bar sets up its tool strip, it assigns a fresh CommandBarRenderer as the Renderer. That class is tied to this one control, which keeps its look apart from the other toolbars. I plan to create a ToolbarRenderer here instead and leave the other settings alone. The layout style, NotifyMouseWheel, the vertical or horizontal padding from CommandBarConstants and the event wiring for item clicks, split-button clicks and focus all stay as they are. I prefer using a shared renderer over restyling CommandBarRenderer, because that would just keep two copies of the same drawing logic.

I still need to check whether ToolbarRenderer handles the vertical layout and the split buttons the way CommandBarRenderer did. I also need to find any other place that creates CommandBarRenderer, or casts the strip's Renderer back to that type, before I retire it. A test should confirm that the tool strip's Renderer is a ToolbarRenderer for both horizontal and vertical bars, and that item and split-button clicks still go through the existing handlers.